The error-report mailer has three problems. The SMTP password is fixed in source, so changing it or using a different one per deployment means rebuilding. Reports go out flagged as HTML although the bodies are plain exception text, so line breaks and angle brackets in stack traces display wrongly. The mail message and SMTP client are never released after sending, which can leave an attached file locked. The password should come from the application's settings like the server name already does, reports should arrive as readable plain text, and resources should be freed once sending ends.

Right now the static constructor of Email reads EmailServer from ConfigurationManager.AppSettings, with a fallback host, but assigns EmailRecipient, EmailUsername and EmailPassword as literals. SendMail builds a MailMessage, sets IsBodyHtml to true, optionally adds an Attachment built from a file path, then creates an SmtpClient, sets its Host and Credentials, and calls Send. Neither the message nor the client is disposed, so the Attachment's underlying stream stays open until the finalizer runs, and the client's connection is not closed promptly either.

For the password I want it read the same way the server already is: ConfigurationManager.AppSettings["EmailPassword"]. I'm deliberately not giving it a fallback literal the way EmailServer has one, because the point is that the value lives only in configuration. That means the deployed config files need an EmailPassword entry before this ships; I'll have to check each application that uses this class. If the key is missing, EmailPassword is null, and the NetworkCredential will carry a null password, so the send will probably fail at authentication. Since SendMail doesn't catch anything, that surfaces to whoever calls it, which seems preferable to silently sending with a wrong value. I'll update the field comment so it's clear where the value comes from.

The body flag switches to plain text. The reports are exception messages and stack traces, and with IsBodyHtml true the mail client collapses newlines and may treat generic type syntax in angle brackets as markup. Before flipping it I still need to look at SendExceptionMail and any other caller that builds the body, to make sure none of them deliberately inserts HTML tags such as line breaks; if one does, those would now show up literally and need replacing with ordinary newlines.

For cleanup, wrapping the MailMessage in a using block is the right fix rather than disposing the Attachment alone, because disposing the message disposes its attachment collection too, and it covers the case where no attachment path is given. The SmtpClient gets its own using block nested inside, so it is released after Send returns or throws, before the message goes away. An alternative would be calling Dispose explicitly at the end, but that would skip cleanup whenever Send throws, which is exactly the failure path for a mailer that reports errors. The rest of the message setup, the attachment properties, and the comment about port and SSL coming from defaults or config stay as they are, just moved inside the block.

For tests, I'd want to pin down that the password comes from the appSettings key and isn't hard-wired, and that a sent message has IsBodyHtml false with UTF-8 subject and body encodings. For the attachment, sending to a pickup directory or a test SMTP sink and then deleting or rewriting the attachment file immediately afterward should succeed, which shows the file handle is released. A case with a null attachmentPath should still send without an attachment.